The mission scene test fixture gives the Build tutorial actor too few message objects. Walking the build tutorial through all its button-state steps to the Dungeon step should run cleanly in tests without errors. Otherwise, tests cannot check the real sequence.

BuildTutorial creates each actor with two message children, except the Build actor, which gets five. The doc comment ties that count to its button states naming steps 0..4. Those steps probably describe the messages that come after them, not the messages themselves. So a full walk needs one more message than there are steps: six children. With five, advancing from the last step probably reaches for a child that does not exist, or finishes the actor a step early. Either way, a test cannot follow the real sequence. I will fix the fixture rather than the actor. The fixture has to match what GameTutorialBuildActor expects, and I will reword the comment so the count is not misread again.

A test should pin down the following. After the first advance, BuildableClose is not interactable. After four more advances, BuildableClose is interactable and BuildHouse is not. One further advance hands off to the Dungeon step, with only MenuDungeonButton enabled. No errors are logged along the way.